In the analysis window, moving the mouse over the altitude graph can give the wrong readout. The slope percentage in distance mode and the record number in record mode come out wrong whenever the altitude graph's horizontal scale differs from the velocity graph's. The readout should match the altitude graph under the cursor.

The mouse-move handler for the altitude graph turns e.X into a position along that graph. In distance mode the distance comes from mVertical.getDistanceFromXloc, but the call to getInclinationFromCloc passes mVelocity.xScale. In record mode the index is worked out as (e.X - altLeftMargin) / mVelocity.xScale plus mVertical.xOffset. So the margin and offset belong to the altitude graph while the scale belongs to the velocity graph. The two graphs probably have different widths or zoom, so the slope and record index drift away from the point under the cursor.

The fix is to use mVertical.xScale in both places, so every term describes the graph the mouse is over. I am not adding a shared scale or syncing the two graphs. That would tie them together for no reason. The record bounds check stays as it is. A test should zoom the graphs to different scales, hover a known record on the altitude graph, and check that the index and slope match that record.